The property-grid panels that list additional flooded areas, flexible meshes, cross sections and mesh results are hard to read and maintain. They call GetTitle with a bare 0, which hides that the group heading is the workspace title. They also use vague local names such as "ass", "tag2", "pro" and "item1". Please make this code self-explaining, with no change in behaviour, so that later edits to these panels carry less risk.

In this panel, OnCurrentSynced casts context.Param to AdditionalFloodedAreaPfs and expands its group. The grid-value handler casts property.Tag2 to the same type and raises "AdditionalFloodedAreaListPfs.General" only when CurrentObjectID really changes. SetData reads the group heading from this.Pfs.GetTitle(0). All of it works. The trouble is that the local is called "ass", and the 0 says nothing about which title it picks. The sibling panels have the same habits: tag2, pro/pro2, item1/item2/item6, flag, redundant (object) casts, and a needless "? true : false".

I'm replacing the literal with (int)PfsTitleIndex.WorkspaceTitle. That enum should name the title slot, and its WorkspaceTitle member has to equal 0, because everything stays the same only if it does. I prefer the enum to a comment next to each call, since the enum keeps every panel in step and can't drift from the code. A private constant in each panel would spread the meaning around instead. The cast to int stays because GetTitle takes an int. I'll check that PfsTitleIndex exists with that value before relying on it.

Every other edit here is a rename or the removal of a redundant cast, parentheses, a base qualifier or a "? true : false". "ass" becomes "area", and the sibling panels get names such as meshPfs, groupProperty, child and idRow/fileNameRow/showRow. No condition, Tag1 number or sync key changes, and the CurrentObjectID guard against a sync loop stays as it is. A quick check should show that each panel still titles its groups with the same string as before, that it re-expands the current entry after a sync, and that reselecting the same entry raises no General event.